The call info service no longer builds against the updated telephony and phone-manager APIs. The manager's helpers are now reached directly on the manager. Diverting a call takes an extra argument. The call status values were reshaped. The call-info record uses new parameter names. Until this service is aligned, the call screen cannot be built or tested. Transfer and merge availability also needs to follow the new status model. The goal is for the service to compile and keep its current behaviour: my number, my info, avatars, settings streams, divert handling, and transfer/merge gating.

Right now this service goes through an intermediate `MyPhoneExtensions()` call on `myPhoneManager` for everything about the local user. That covers `MyInfoOrNullStream`, `MyInfoOrError`, `ConnectedSessionOrNullStream` and `GetAbsoluteUri`. Those helpers are now exposed on the manager itself, probably as extension methods. So each call site should drop the intermediate hop and call them on `myPhoneManager` directly. They are probably brought into scope by `_talraNo.Utility`, so I import that namespace. Whether that is the exact namespace still needs a check when building. Everything downstream stays untouched: the `Select`, `Take(1)`, `SwitchMap` and `DistinctUntilChanged` chains keep their shape, so the streams should behave as before.

`lcService.Divert` now takes a fourth boolean. The divert path here is an automatic divert-processing step, and it only logs failures through `OnErrorComplete`. I pass `false` so it keeps its present meaning. I still need to read what the new flag controls and confirm `false` is the neutral choice, not the one that changes behaviour.

The `CallStatus` enum changed shape. `Initiated` is now `Initialization`, so the pending check used to decide whether a transfer has to wait becomes `Initialization or Dialing`. The old transfer and merge gates accepted `Dialing`, `Active`, `Transferred` and `Merged`. The status set now has a `Transferring` value instead. I rewrite both gates to accept `Dialing`, `Active` and `Transferring`, and I update the comment on the first gate to match. This is the part most likely to shift behaviour. A call that used to count as `Merged` could now be reported under some other status and silently stop being transferable. I need to look at how the provider maps its states before trusting this. The comment above the pending check still says "Initiated", which I should probably tidy as well.

The call-info record renamed its named parameters. `recCrmSend` becomes `IsCrmContact`, `recCrmEdit` becomes `IsPhoneBookContact`, `crmLocalData` becomes `CrmUrl`, `crmScreening` becomes `Screening`, and `conferenceId`, `lcId` and `lcCallId` become PascalCase. The argument order looks unchanged. The contact branch passes `isCrmContactFound` and `isEditableContactType` positionally, and those still line up with the two booleans. In the other branches I keep both flags `false`. The record now reads as "is a phone-book contact" rather than "CRM editable", which is a semantic rename worth a second look. I leave the values as they are. The file now also needs an explicit `ContactType` alias next to the existing `Contact` alias. That is probably to avoid an ambiguous reference after the new import.

I don't want to redesign anything here. Removing the local dependence on the old API is enough. Another option would be a thin wrapper that keeps the old `MyPhoneExtensions()` shape alive. I reject it because it would only hide the API move and would have to be deleted later anyway.

Tests should pin down a few things. First, the transfer and merge gates return true for `Dialing`, `Active` and `Transferring` with the Transfer capability, and false without it or while recovering. Second, a call in `Initialization` or `Dialing` is treated as pending for transfer. Third, divert processing calls `Divert` with `false` and swallows errors after logging. Fourth, the built call info for the conference, contact and fallback branches carries `CrmUrl`, `Screening`, `ConferenceId`, `LcId` and `LcCallId` from the LC call info, and falls back to the contact's CRM data where it did before.